The test files open with comments naming "Jobs of issue N", which mean nothing to someone reading the code. Some test cases also pin behaviour the suite should not lock in. The headers should describe what each file covers, and the questionable cases should go.

This file's header starts with "Jobs of issue 15" before saying what it covers: audio_play, the layout_audioplayer mini player, media keys and audio focus. I keep that description and drop the issue label. The sibling test files get the same treatment.

MediaKeysAsTheReceiverMapsThem is a theory. Besides MediaStop down, it has cases asserting that MediaPlayPause and MediaNext key downs stop playback. A PlayPause or Next key ending playback is a mapping I do not want the suite to enshrine. I remove those two cases rather than rewriting their expectations, since I am not settling here what the keys should do.

The remaining cases still cover Stop on a down, a Pause key up, and an unrelated key (Enter) doing nothing while playing. The comment above the theory still says PlayPause and Next send Stop. That probably needs a look so it does not read as the intended behaviour.